The stage 3 test makes the puzzle look too easy. It never checks that the onigiri stays locked before the kettle is solved, or that a wrong code is rejected. It also skips the intro dialogue and the tenkey close-up. The test should play the real flow and prove the gate actually holds.

Right now the st3 test taps the match, uses it on the fire, waits, enters the code on the tenkey buttons, then grabs the onigiri. This passes only because the stage builder drops the tenkey straight into the scene. Nothing checks that ZoomOnigiri is unreachable beforehand, so a broken lock would still pass. The scene setup is being changed so the tenkey lives in an UpTenkey view opened through Gimmic_UpTenkey, and items go into per-item views. The test therefore has to close the opening dialogue with WordsClose, open the close-up, and later dismiss it with BtnClose before tapping KettleCover.

I'm following the same pattern as the other stage tests. First I find the onigiri and assert it is not both active and collidable at the start. After the fire, I press OK on an untouched keypad and wait about a second. Then I assert its collider is still disabled. That pins down that an untouched keypad does not open the kettle, and that AssertCleared(3) is reached through the intended path.